Printing a payslip report fails under Mono when the printer configured in the user's session (or the "Default_Printer" fallback) is not installed on the server: setting the print document's printer name throws, and the report never prints. On .NET the same case just finds no paper sizes and carries on. The report should behave the same on Mono, and still pass the printer name to the report's print options.

Today the code builds a PrintDocument and sets PrinterSettings.PrinterName straight from sPrinterName in the EPayrollToken held in Session. A blank name falls back to "Default_Printer". It then loops over PrinterSettings.PaperSizes, matching by PaperName against the value picked in ddlSize (for example "5.5" matches "PAYSLIP5"). Under .NET an unknown printer name only leaves PaperSizes empty, so the loop does nothing. Mono throws when the name is assigned, which takes down the whole print path. I can't stop Mono from throwing on a bad name, so the fix has to avoid the assignment. I check the resolved name against PrinterSettings.InstalledPrinters, using Cast<string>().Contains, which probably needs System.Linq in scope. I only set PrinterName when that check passes, and I put the same flag into the loop condition so PaperSizes isn't touched for a missing printer. Wrapping the code in try/catch would hide other faults, and an explicit check reads more clearly.

rpt.PrintOptions.PrinterName is still set without any condition, as before, so the report keeps its target. The payslip report with the 4.0 dot-matrix path has the same pattern and needs the same guard. A test should cover three cases: a name that is not installed goes through without an exception and with no paper size chosen, an installed printer still gets its matching paper size, and a blank name resolves to "Default_Printer" in both the check and the assignment.